The iPack network property enumeration has become a pile of duplicate names. Several spellings refer to the same setting, and some lowercase entries are separate values that carry no proper description. Because the iPack network validation messages use these duplicates, an error can name a property differently from how it appears elsewhere, or name it inconsistently. I want each iPack network setting to have one name, and every validation message to name the property by that setting's canonical ini key. Users can then match an error directly to the field in their configuration file.

Today every check in this validation code builds its message as "Property: " plus `IniIPackNetworkPropsEnum.<member>.Description()`, followed by the offending value and the rule that was broken. The members it picks are the lowercase ones: `ipackmodel`, `ispusername`, `isppassword`, `gsmapn`, `pin`, `dialstring`, `ipaddress`, `primarydnsserver`, `secondarydnsserver`, `gateway`, `subnetmask`, `enableddhcp` and `enablebgan`. In the enum, some of these are aliases of a canonical member, such as `ipackmodel = iPackModel` and `gsmapn = GsmApn`. Others (`enablebgan`, `enableddhcp`, `primarydnsserver`, `secondarydnsserver`, `subnetmask`) are distinct values declared after `BGAN` with no `Description` attribute of their own.

That is where the inconsistency comes from. For the distinct lowercase members, `Description()` probably falls back to something other than the ini key. For example, the BGAN check cannot report "BGAN", even though the canonical `BGAN` member is described exactly that way, and the same goes for DHCP and "EnableDHCP". For the aliased members the underlying value is shared, so which name a reflection-based description lookup resolves to is probably not well defined.

The enum already has a canonical member for each setting, so the cleanest fix is to drop the whole trailing block of alternate names and point every caller at the canonical member. The mapping for this file is `iPackModel`, `IspUserName`, `IspPassword`, `GsmApn`, `Pin`, `DialString`, `IPAddress`, `PrimaryDNS`, `SecondaryDNS`, `Gateway`, `Subnet`, `EnableDHCP` and `BGAN`. I could add `Description` attributes to the lowercase entries instead, but that keeps two names per setting and leaves the ambiguous aliases in place. Cleaning up only this file is not enough either, because the other code that builds the `IPackNetwork` ini properties uses yet another set of spellings, such as `IPackModel`, `IspUsername`, `PrimaryDNSAddress`, `SecondaryDNSAddress` and `SubmetMask`. Those references must move to the same canonical members, or the build breaks once the block is gone.

I am changing only the enum member named in each message. The conditions, length limits (64, 16 and 96), the "On"/"Off" checks and the wording of each message stay as they are. The two `DialString` messages, one for empty and one for over 96 characters, both need the change. The DHCP check reads a variable called `enableDns` but reports the `EnableDHCP` property. I am keeping that pairing, but it is worth a glance to confirm it is the intended field.

Removing enum members can affect more than direct references. I still need to check anything that enumerates `IniIPackNetworkPropsEnum` values, parses names back into the enum (for example, reading ini keys case-insensitively), or persists its numeric values. Those paths may have relied on the extra names or values. The full build should surface any remaining direct references in the files I have not opened yet.

A test should feed each validator an invalid value and assert that the message begins with "Property: " followed by the `Description()` of the canonical member. For BGAN, an invalid value should produce "Property: BGAN, Value: ...", and an invalid DHCP value should produce "Property: EnableDHCP". Separate tests should cover an empty dial string and an over-long one, and a DNS entry longer than 16 characters, so that each message path is covered.